The information element classes and their descriptors, such as UdpDownloadPacketLoss and UdpDownloadPacketLossDescriptor, are declared as ordinary sealed classes. That means nothing can add members to them from another source file. We want each type to accept extra members from separate files so shared behaviour can be added without editing every hand-written element file.

Right now UdpDownloadPacketLoss derives from InformationElement<UdpDownloadPacketLoss, Double> and UdpDownloadPacketLossDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable>. Both are plain sealed classes. C# only lets a type's declaration be split across files when every part is marked partial. So the member bodies stay as they are, and the fix is to add the partial modifier to both declarations. Keeping sealed, the base types and the attributes unchanged means callers and reflection see exactly the same type.

Partial only works if every part of a type gets it. The jitter, GMM state, EPS M-TMSI, CDMA, WCDMA, streaming and Wi-Fi files change the same way. Some of those files also drop a using directive, probably because it is unused or would clash with what the other parts bring in; that still needs a look. A build with an extra part present should prove the combination compiles. It should also show that no member is declared twice and that no base type or modifier conflicts with the one here.